In the grow-up form, swiping past the first or last stage leaves no stage marker highlighted. The picture stays put, but the highlight under the current stage disappears, so the user can't tell which stage they are on. Swiping past either end should change nothing, and the current stage's marker should stay lit.

Right now `MoveNext` begins by walking every child of `_currType` and turning off each "bg" object. Only after that does it bump or drop `_currIndex` and run the end check. At either end the method clamps the index and returns early, so it never reaches the line that lights `(_currIndex + 1) + "/bg"`. Every marker ends up dark. The method's own summary already promises that nothing happens at the ends, and the early return already skips the picture, pause and sound. Clearing the markers is the one step that runs too soon.

I will move the clearing loop below the index logic, just before `_texture.texture` is set and the new marker is switched on. That way a clamped swipe leaves every marker as it was. I could instead re-light the marker inside each early-return branch, but that repeats code at two exits. A test should open the panel, page right past the last stage, and check that marker "4/bg" is still active.